The face-detection LCD setters for detection timeout and LED status only reject a value when the protocol is non-HDLC and the value is also out of range. An out-of-range value on HDLC still reaches the device, and an in-range value on a non-HDLC protocol is still sent. Both setters should refuse either case.

Today SetFaceDetectionLCD_SetDetectionTimeout throws HardwareException(NotSupported) only when IsHdlcProtocol() is false and the value is also outside 1..10. Its comment states this outright: an out-of-range value on HDLC is still sent. SetFaceDetectionLCD_SetLEDStatus has the same shape, with timeout bounded to 0..5000. The cause is an "and" where an "or" is needed. Each condition is a separate reason to refuse, so I join the protocol test and the bounds checks with "or". I keep the existing exception type and NotSupported message, since callers probably already catch that. I don't split it into a separate range exception, which would change what callers see.

Edge cases by the code: 0 and 11 now throw for the timeout setter, while 1 and 10 pass. For the LED setter, -1 and 5001 throw, while 0 and 5000 pass. Any call on a non-HDLC protocol now throws even with valid values, which is a behaviour change for callers relying on that path. Those callers need a look. Tests should pin the boundaries on HDLC and the rejection on non-HDLC, and the stale comment gets rewritten.